The fixed-width record parsers in the domain layer (Sta, Tra, Sha, Ano, Rha and the like) all take their input line through a parameter named `o`. That name says nothing about what is passed in. We want the parameter to read clearly as the raw record line in every parser. Parsing behaviour must stay exactly as it is.

`Sta.Parse` takes a string called `o`. When that string is at least 58 characters long, it slices fixed positions out of it: Finess, the stay and RHS sequence numbers, and the FG, RHS, control and STA signatures. The other parsers follow the same pattern. `Tra` only accepts exactly 53 characters, `Sha` needs at least 45, and `Ano` needs exactly 866. Each one reads substrings from an argument with the same one-letter name. The argument is always one line of a fixed-width file, so I'm renaming it to `ligne`. That matches the French naming used everywhere else in these classes.

This is a pure rename. Every length check, every offset, the `Math.Min(8, …)` clamp for the control signature, and the null fallback all stay as they are. I'm renaming across all the parsers together so they stay consistent, and that includes `Ano.Parse2018`. Callers are probably not affected, because C# callers pass the argument by position. Still, I should search for any named-argument calls that use `o:`, since those would break. The existing parser tests should pass without any change, because the same input must produce the same fields. A good test would check a 58-character STA line and a shorter one that returns null.